Two kinds of bad CMN.13023 owner letters are not refused today. A letter whose root sits in another format version's namespace passes schema validation as if it were valid. A message with an empty Object element breaks processing instead of being refused. Both should get the same refusal replies as other invalid documents.

The validator takes the schema name from the first child of each Object element through objNd.FirstChild.Name. When Object is empty, FirstChild is null, so this throws instead of falling through to the "schema not found" path. Treating an empty Object as naming no schema, with an empty name, lets the existing missing-file branch refuse it with CMN.00001. That is better than a special case. The namespace problem is different. Validate raises no event for a root in a namespace the schema does not declare. A root in an undeclared namespace raises nothing, so the document looks clean. I check the root's SchemaInfo.Validity after validating. If it is NotKnown, I add an error naming the element, its namespace and the .xsd file.

The tests should pin the outcomes. An OwnerLetter in the 5.14.2 namespace, dropped for an open procedure, should produce exactly CMN.00001P. An empty CMN.13023 with no procedure should produce exactly CMN.00001.